In Alpha mode the client's connect step always goes to one fixed hosted address and ignores the address it is given. A preview window therefore cannot sign in to its own server, and tests cannot point the hosted server at a local stub. The hosted server should be configurable in one place. Any caller that hands the client an address should reach that address.

Right now Connect in Client picks the base URI with Options.Alpha ? a hard-coded hosted URL : Address(prefs.Address). So in Alpha builds every client talks to that one host, whatever Options it gets. Meanwhile, App.OnStartup already rewrites the saved address to the fixed one in Alpha mode and clears the Ticket. The override in Connect duplicates that startup rule, and it blocks the preview start, which hands its own address. Client.Server also reads App.Load().Address. Before startup has normalised the saved address, that can name a different server than the one the client will actually use.

I'll drop the Alpha branch from Connect so it always uses Address(prefs.Address). The Alpha policy then lives only at startup. Server becomes Options.Alpha ? Options.PublicServer : App.Load().Address, so it agrees with startup. PublicServer turns into a property that honours VALRAREN_SERVER, and App.OnStartup compares against it instead of the literal. The BaseAddress mismatch check stays as it is. Tests against the stub should pin down three things: a preview login reaches its handed address, a client with default Options reaches PublicServer, and a stored ticket resumes on the next start.